Two problems with policy schedules. First, a schedule whose active end date is today already counts as being in its outage period as soon as midnight passes, so the last day never runs. That day should stay active until the following midnight. Second, a schedule with a daily frequency timeframe of Days makes the string renderings throw instead of reading something like "Every 4 days,".

In PolicySchedule.InOutagePeriod, endDay holds midnight of the end date, and the check treats any datetime strictly after it as outage. The effect is that noon on the end date already counts as outage, even though users mean the end date to be included. The correct boundary is midnight after the end day, so I compare endDay.AddDays(1) <= datetime. Using <= makes the first instant of the next day count as outage, and any time on the end day itself stays active. I considered putting a time of 23:59:59 on endDay instead, but that leaves a gap in the last second and moves the meaning away from a date-only value. The management console repeats the same activeEnd < now test in two places, and those need the same correction so the UI agrees with the shared logic.

The timeFrames and timeFramesShort maps have entries for Minutes and Hours but not Days. The indexer throws KeyNotFoundException for a Days frequency, and the class doc comment says so outright. I'll add "day" to both maps and drop that caveat from the comment. The test should pin both behaviours. With ActiveEndDate set to 2027-03-05, noon that day is not outage and noon on the 6th is. With a Days timeframe, ToShortString starts with "Every 4 days,".